When an invitation-letter download fails during setup or start, the half-written file is deleted but the error disappears silently: nothing is logged and callers are never told. Failures should be logged and reported through the existing transfer-exception event. Also, the seconds display can round instead of truncating.

Right now the download method's bare catch deletes the partial file at filePath and returns, so neither the log nor any subscriber learns why the transfer stopped. I'll catch the exception as ex, write it with LogHelper.WriteLog under a "邀请函-下载失败" label, keep the cleanup as it is, and then raise FileTransException with the exception and an abort flag set to true, since there is nothing to resume. I keep the delete before the event, so handlers see the file already removed. Whether FileTransException can be null when no one has subscribed still needs a look before invoking it directly. A test should force a setup failure and check that the file is gone, the log entry is written and the event fires once with abort true.

Separately, in the time-formatting helper, the under-a-minute branch uses Convert.ToInt16(t), which rounds, so 59.6 would show as "60秒". Flooring first keeps the seconds within the branch's range. A test with a fractional value such as 59.6 should pin this down.